Passwords containing a hyphen break login. After a user changes their password to something like "abc-def", the account file entry is read back wrongly and they cannot sign in. Passwords with dashes should round-trip through the change-password flow and still work at login.

The account file stores each line as role-username-password with '-' as the separator. The loader splits every line on every '-' and takes tt[0] as TenTK and tt[1] as TK, and presumably the password from the next field. So a password like "abc-def" comes back as only "abc", and the user is locked out right after changing it. Escaping or switching the separator would mean migrating existing files. Capping the split at three parts keeps the file format and puts everything after the second dash into the password. This assumes role names and usernames never contain a dash. The role "Nhân Viên Bán Hàng" has none, but usernames probably still need a look.

Product names have the same problem, and there the name is the field that can contain dashes. For those loaders I join the leading fields, for the history readers the fields from the third on, and take the numbers from the end instead. In this test I change the new password to "abc-def". The test pins down three things: the success message, that the file contains "Nhân Viên Bán Hàng-nhanvien-abc-def", and that logging in with "abc-def" opens WF_GiaoDien.